A few end-of-game pieces leave stale state behind. Once a run ends at the currency maximum, the reward display stays hidden even when a later run earns a reward. When the end-game comment or the end-game animation object is destroyed, a later game end or level load should carry on without it and raise no exceptions. These leftovers break the flow from level to level, so the tests should guard against them.

SetTotalComment subscribes HandleGameFinished to GameManager.Instance.GameFinished in Start, and its own comment says nothing unsubscribes. So once the comment object is destroyed, the next GameFinished still calls into a dead component, which is what would break the next end. The fix is an OnDestroy that removes the handler, checking GameManager.Instance for null first because teardown order is not fixed. EndGameAnimation probably holds a similar subscription that game.LoadLevel fires, so it needs a look for the same treatment. For the reward, AddCurrencyRewardAtEndOfGame.OnCurrencyRewardCalculated probably deactivates the reward when the maximum is hit and never turns it back on. The visible state should follow each call rather than a one-way switch.

The tests go into the existing scenarios so the earlier flow sets things up. One call with (0, true) then one with (50, false) must leave reward.gameObject active. Destroy the comment, move the vehicle onto the Mine, and assert that EndGameScreen is reached with Host.Exceptions empty. Destroy the EndGameAnimation, call LoadLevel, and again expect no exceptions. I wait a Host.Frame() after each Destroy because Unity destroys objects at the end of the frame. I check exceptions right before each destroy too, so a failure points to the new step and not to the earlier flow.